In the API helpers and controllers, several methods assign a value to a local variable and then return it on the very next line. This adds noise and trips the "immediately return" style inspection. Each of these should return the expression directly, with no change in behaviour, so the code reads more cleanly and the inspection stops flagging it.

The view helper has two such cases. The machine-filter lookup stores the result of ADOGateway.ExecuteScalarString in a result local and returns it. The view lookup builds a PridavexView from the first DataRow via a LINQ query ending in FirstOrDefault, stores it in viewInfo, and returns it. Neither local is read, logged or changed in between, so returning the expression itself is equivalent. The comments about null for a missing view or a conversion error, and about no row when useMachFil is not above 0, still hold. Each return stays inside its try, so the catch keeps the same coverage.

I'm applying the same rewrite across the session, agent-procedure and agent controller code for consistency. Where object initializers are involved, I'll make sure nothing depends on the variable after construction. No new tests are needed beyond the existing ones still passing. At most, a test could confirm that an unknown viewId still returns null.